Tidy up two spots in the FacebookPlatform class. The paging check in the friends-loading code goes through a throwaway boolean. The request-count callback allocates a list it never uses. Clean both without changing behaviour, so the code is easier to read and produces no unused-variable warnings.

Two small warts sit in this class. In the user-paging branch, once _users.Count reaches limit, the code stores paging.ContainsKey("next") in a local named flag and then tests flag. The temporary adds nothing. I'll test the ContainsKey call directly in the if. The "cursors" and "after" lookups that follow stay as they are. In the FB.API callback that counts requests, a List<RequestData> named _reqData is created at the top and, as far as I can tell from the callback, never touched before the count logic runs. It's dead weight and probably raises an unused-variable warning, so I'll drop it.

Both edits should be behaviour-neutral. The condition is evaluated exactly as before. Removing the list only matters if something later in the callback refers to _reqData, so I need to confirm that before deleting it. A test should pin down the existing outcomes. Paging should continue only when "next" is present. The callback should still report the first-page request count, and 0 on failure.